The town factory and production screens reach the shared alert window through member paths that don't match how the alert window is actually organised, and each screen uses a different path. The jewel-shortage alert, the server-error alert and the pay-to-finish confirm all need to resolve to the alert window's real dialogs. Otherwise these screens fail to build or show nothing when the player runs short of jewels, hits a server error or pays to finish a job.

Right now this factory button class reaches `GUI_TownB_AlertWindowEx.Instance` through an `alerts` group. It uses `alerts.lackJewel` when `checkJewel` fails, `alerts.basic.showServerCommonError` on a server error, and `alerts.confirmBuy` both to open the pay-to-finish confirm in `confirmComplete` and to close it once the job ends. The same singleton is reached elsewhere in the project through `alertSection`, `alertWindow.errorMessage`, `allConvenience`, `Contents` and `alerts.alertBuy`. So callers disagree on where the dialogs live. The cause is the access path, not the dialogs. I'll point every caller at the one container the alert window really exposes. Here that means its shortage alert, its basic alert and its confirm-buy alert. I won't add aliases for the old names on the window, because that would keep several ways to reach the same dialog.

The calls on each dialog stay as they are: `show(null, null)`, `showServerCommonError(code, serverCode, null)`, the confirm's `show(FactoryType, ButtonProgressType, RequireJewel, …)` and `hide(FactoryType, ButtonProgressType)`. I still need to check that the real confirm-buy type has those overloads, and the ProductType-aware one the derived class uses. The same rewiring has to reach the other screens: production, stamina shop, explore, raid, formation and PVP. Some of them also move from `_Sgl` to `Instance`. A test should check four things: a jewel shortage makes `checkJewel` return false and opens the shortage alert, a server error opens the common-error alert, `confirmComplete` opens the confirm, and a finished job closes any confirm still open for that factory and job.